The menu tests carry two copies of the helper that waits for a screen to appear and take taps, and two separate ways of booting a saved user into the Menu scene. I want one shared version of each, so the helpers cannot drift apart and the tests behave consistently.

Right now ShopTests has its own Shown<T>, which polls with MenuUser.Until until FindObjectOfType returns a T that is enabled. OtherMenuTests already has a Shown of its own, which its Menu calls without qualification. Tests are split between the two, so the hunt test here calls ShopTests.Shown for HuntDungeonSelectionScreen. I keep the OtherMenuTests copy, since OtherMenuTests already supplies Log and Press. I delete the ShopTests one and point every caller at OtherMenuTests.Shown, including ShopTests' own Menu and tab tests, the gacha, hunt and dungeon-achievement tests, and this assertion. I still need to confirm that both copies wait for the same condition, including the enabled check.

The boot logic is duplicated as well. OtherMenuTests.Menu registers a user, sets a nickname, marks quests 1 and 2 cleared, and spawns a Finger to tap past the login bonus. ShopTests.Menu clears the login-reward data, so no bonus appears. I make OtherMenuTests.Menu delegate to ShopTests.Menu. Before that, I need to check whether any test depends on the "Tester" nickname or on those cleared quests. The existing tests should still reach PlayModeSelectScreen and log no exceptions.